Car-specific bot AIs built on CarAI, such as BigFootAI, and tests need to see how CarAI turns a destination into steering and throttle. Right now that calculation is private. They also need a clear guarantee: the returned angle is the angle off the car's nose, with its sign showing the side.

GetInput moves the destination into the car's local space and flattens y. It then computes the heading with Mathf.Atan2(local.x, local.z). From that it sets h as the angle divided by fullSteerAngle, clamped to ±1, and sets v to 1. It is private, so a subclass cannot call it to check or reuse what the base class decides. Making it protected is the smallest change. It keeps it hidden from outside code but lets derived AIs and a probe subclass use it.

While I'm here, I'll write the angle the way the summary describes it. Vector3.Angle from forward gives the unsigned angle off the nose, and Mathf.Sign(local.x) gives the side. This should match Atan2 for points ahead and to the side. Two edge cases need a look. A point straight behind gives 180 degrees, and Mathf.Sign(0) is positive, so it becomes full right lock. A destination exactly at the car gives a degenerate local vector.

A test should pin down these cases:
- straight ahead returns exactly 0, with h 0 and v 1
- a point moderately off to the right gives partial right steer
- a point far to the left clamps to -1
- a point directly behind gives full lock, with either sign allowed